The test helper that taps a UI object only delivers pointer events to the object itself. When the object has no handler of its own, such as a Button's child graphic or an area under a parent that listens, the tap does nothing. The real event system would reach the parent. Taps in tests should behave the way a real tap does.

Press currently calls ExecuteEvents.Execute on the target for pointer down, up and click. Execute only invokes handlers on that exact GameObject. The new HUD tests press paths like "Char/ChooseWeapon/ButtonsChooseWeapon/Button1" and "ButtonsCharControl/Button1". Some of those objects probably carry no handler themselves, and their parent is the one that responds. So the helper silently does nothing, even though the event system would bubble the event up.

I could switch to ExecuteEvents.ExecuteHierarchy. Instead I'll write a small generic loop that walks from the target up through transform.parent and stops at the first object whose Execute returns true, meaning a handler ran. I run this walk separately for each of the three events, so down, up and click can each land on a different ancestor, as in a real tap. If nothing in the chain handles an event, the walk ends at the root with no effect. Tests should check that presses on child objects reach their parents' handlers, for example the crouch button toggling IsCrouch.